Refreshing the workspace tree view re-runs the full "set current workspace" step, even though the workspace has not changed. The help viewer and object browser still need to learn which workspace is shown, but a refresh should only tell them that and not reassign the current workspace.

Right now `SetCurrentWorkspace` does two things. It writes the path into `CatToolServices.Instance.CurrentWorkspacePath`, then it asks the service provider for `IWorkspaceUIService` and calls `SetWorkspace` on it. The tree-building code reads `CurrentWorkspacePath`, checks that the directory exists, and then calls `SetCurrentWorkspace` with that same value. So every refresh writes the path back into itself. Any side effects tied to that assignment, which probably exist and still need a look, fire on a plain redraw. What the refresh really needs is only the notification to the UI service.

I'll split the notification into its own public `PublishWorkspace` method. `SetCurrentWorkspace` will call it after assigning the path, so it behaves as before. The tree view will call `PublishWorkspace` directly. I could instead guard the assignment with an equality check, but that hides the intent and still couples refresh to setting. Both the null service provider and the missing service stay tolerated through the null-conditional calls. A test should pin down two things. First, refreshing leaves `CurrentWorkspacePath` untouched. Second, the UI service still receives the workspace.